When resampling an animation curve at a fixed rate, the resampled curve stops short of the source's end. The final pose at the end time is never sampled. The output should always cover the whole source duration, including a key at or after the end, so the last frame is kept.

Right now, numKeys is the ceiling of total seconds times samplingRate. Key i is placed at startTime plus TimeLong(i, samplingRate), so the last key, at index numKeys − 1, lands at or before the end. For 1.5 s at 30 Hz that gives 45 keys at indices 0 through 44, and the final one sits at 44/30 s, not 1.5 s. The source's end value is lost.

Adding one to numKeys is the smallest fix. The loop and the capacity passed to CreateDefaultCurveForType both use numKeys, so they follow along. With the ceiling kept, the last key lands exactly on the end when the duration is a whole number of frames, and just past it otherwise (1.01 s gives 32 keys, the last at 31/30 s). Evaluating past the end probably clamps to the last value, but I should check how src.Evaluate behaves there. A zero duration still returns early. The comments need updating. Tests should check the 46 and 32 key counts and that the final key's time is at or after the end.